The table wrapper classes reach their Dexterity table through a hard-coded reference to the MekormaMicrCpr application singleton. The same wrapper pattern is needed for other dictionaries, such as MekormaAssignByCheckbook, so each wrapper should resolve tables from its own dictionary instead of one fixed application.

Right now the `WrappedTable` getter for `MSO_ProductID_TEMP` loads the table lazily. When `formName` is null it takes the table from the dictionary's `Tables`. Otherwise it takes it from `Forms[this.formName].Tables`. Both branches go through the fully qualified `MekormaMicrCprDictionaryApplication._Instance.Dictionary`. That ties every wrapper to one application class. The identical template cannot be reused for another dictionary namespace, such as the `PmSetpTable` wrapper for the AssignByCheckbook dictionary, without hand-editing every lookup.

I'll have both branches go through a short `root` reference, so each dictionary supplies its own. I could instead substitute the application class name per dictionary in each file, but that spreads the coupling across dozens of nearly identical classes. I still need to confirm where `root` is declared in this namespace and that it resolves to the same dictionary as before. Other wrappers such as `ME_UpgradeTableHistory` need the same edit. The null-versus-form branching and the cache-on-first-access behaviour stay as they are. A test should pin both paths: with no form name it returns the dictionary-level table, with a form name it returns that form's table, and for MekormaMicrCpr the result matches the previous lookup.